The pay-log helpers offer no way to show a stored online pay log as a scan-pay result. They also cannot record the refund of a member-side payment, such as a member card balance or points, when an order is returned. The refund flow needs both. Member refunds should leave a pay-log entry carrying the right trade number, amount, points and status, so they can be traced and reconciled like other online refunds.

The helpers in this class can already save a new pay log, update its status, and fetch logs by business type and trade number. Two things are missing. The first is a mapping from a stored OnLinePayLog to the ScanPayResult shape that callers use. It should copy trade number, pay number, voucher number, pay type, amount and status description, and return null for a null log. The second is a way to log a member-pay refund. I can build that on SaveNewPayLog with the 销售退款 bus type rather than write a separate insert path. The trade number comes from the refund order, or from the original order if there is none. The amount is the absolute value of pay.PaidAmount, because refund pays carry negative amounts. Points are logged only when isPoint is set, also as an absolute value.

SaveNewPayLog writes the log in its initial state. So I call UpdatePayLogPayStatus only when a status other than 初始 is asked for and an id came back. The refund code in the new order-operator utilities will probably call this, and I still need to check those call sites. A test should check the sign handling, the trade-number fallback, and that no status update happens for the 初始 status or a null id.